While timing runs, the timer keeps its own copy of the running time entry, and this causes problems. If someone edits that entry elsewhere, such as its notes, its start, or moving it to another task, the next update overwrites the edit. If the entry or its task is deleted, timing carries on as if nothing happened. Timing should follow what is stored for the running entry, and it should end cleanly when the entry or task goes away. Starting timing should also open the stopwatch when the option asks for it, and should award the timing achievements.

At the moment the constructor registers one participant with App.TaskInterlocker. It only watches for updates, and it calls Stop when the active task is marked complete and the config says so. Nothing listens to App.TimeInterlocker. ActiveTime is therefore a private copy that no outside change reaches. I expect the periodic tick stores that copy, which would silently undo notes, start times or a task move made in an edit window. Deletions are not handled either, so IsActive stays true with ids that point at nothing.

I'll register a time participant. On update, it finds the stored entry whose Id matches ActiveTimeId and adopts it under Lock. I skip the entry when it is null, when it is the very object I already hold (my own stores coming back), or when its id doesn't match. If its TaskId differs from ActiveTaskId, the entry was moved. In that case I re-read the task to pick up its Rate and update ActiveTaskId, so earnings follow the new task. For deletions, of either the entry or the active task, I won't call Stop. Stop goes through EndActiveTime, which would store the entry again and may bring up the time-notes prompt for something that no longer exists. A separate step just clears IsActive, ActiveTime, ActiveTimeId and ActiveTaskId under the lock. Deleting a task probably deletes its times too, so both callbacks may fire. Clearing twice is harmless.

In Start, I need to know whether this is a switch, so I record whether ActiveTime was set before EndActiveTime runs. After the lock, I award TimingSwitch or FirstTimingStart accordingly. When ShowStopwatchWhileTiming is on, I also show the single Stopwatch window. Both happen outside the lock so that UI work doesn't hold it. Whether ShowSingleWindow marshals to the UI thread on its own still needs a look, since Start may be called from a non-UI thread.

Tests should pin down several cases. First, edit the running entry's notes through the interlocker, let a tick pass, and check the notes survive. Second, move the entry to another task and check that ActiveTaskId and ActiveRate change. Third, delete the entry, or its task, and check that IsActive becomes false, that nothing is stored again, and that no prompt appears. Finally, start timing fresh and then again while already timing, and check that the first-start and switch achievements are awarded correctly.